The attachment upload helper hardcodes the "unauthorized" response string and the -401 logo id marker in three separate places. The same values are probably meant to be shared with the HTTP layer that produces the response and with callers that check the marker. Define these values once, in the common HTTP package, so the producer and the consumers cannot drift apart. Upload behaviour must stay exactly the same.

Right now, each of the three upload paths (the logo, the per-item images, and the single image) calls `_httpService.AttachmentsUploadAsync` and compares the returned string with the literal "unauthorized". On a match it returns an `AttachmentsUploadModel` whose `LogoId` is -401. The comment above the first path says this aborts everything and drops any ids already uploaded. Because the literal and the magic number are repeated, a change on the service side or in whatever reads `LogoId` could silently break this check. I want the comparison and the marker to come from one shared place. That place is a `StatusCodes` class in `SolroBex.Common.HTTP.Constants`, which already sits next to the interfaces and models this file imports.

I'll add the using directive and swap the literals for `StatusCodes.statusCode401` and `StatusCodes.imageUploadStatusCode401` in all three paths. I'm not changing the control flow or the early-return behaviour. The main risk is the constants' values. They need to be exactly "unauthorized" and -401, or the comparison and every downstream check on `LogoId` will stop matching. I need to confirm that in the common project. I also need to look at whether the HTTP service and the `LogoId` consumers use the same constants. A test should check that an "unauthorized" upload response in each path returns `LogoId` equal to the shared marker.